The mission popup class is hard to read because of throwaway names. The delayed-start method is called start2, which says nothing about its job of binding the popup to its MissionMaster slot. Local variables are named a, om and judge, so readers have to trace each one to learn what it holds. I want these renamed to names that describe their purpose, and the single-use boolean in Show folded into its condition. Behaviour must stay exactly the same: same queueing, same frame delays, same show and hide decisions. This is a readability cleanup only.

Today, when Awake finds a shared instance already set, it schedules start2 one frame later through PuppetMaster.WaitToDo. That method's one visible job is assigning slot from MissionMaster.slots[index] when index is not -1, so the frame delay exists to let the slots fill first. I'll rename it bindSlot, since the name start2 hides that purpose. It is private, so the only reference I can see is the WaitToDo call here. It could still be referenced by name somewhere, for example through SendMessage or Invoke strings, so I need to search the project for "start2" before renaming.

In showPopup the new MissionInstructions is built in a local called a, and showThePopup reads the head of the queue into om. Both hold one queued instruction, so I'll call both instruction. They are in separate methods, so the shared name cannot clash. Each field keeps its assignment or read, so the achievement branch, the title copy, the description Commit and the sprite lookup by pic all behave as they do now. The queue logic is unchanged: the instruction is still appended to instructions, and showThePopup still runs right away only when Count is at most 1.

In Show, judge holds the result of slot.checkIfShowMission() and is used once, in the negated if. I'll call the method directly inside the condition. It is still called exactly once and under the same slot != null guard, so any side effects it has happen the same number of times and in the same order. The zero-frame WaitToDo that calls visible(false) and the early return stay as they are.

I'm not adding tests for this, because the change is pure renaming and the class relies on Unity objects such as tk2d meshes and PuppetMaster timing. A manual check should confirm three things. A non-shared popup still picks up its slot one frame after Awake. Queued popups still show one after another. A popup whose mission should not show still hides instead of opening. Other files in this change may also be touched, but nothing here requires callers to change, because showPopup keeps its public signature.